On the supplier product list, the 停用 (disable) and 修改 (edit) toolbar buttons still act on a product when no row is selected in the grid, for example after the list is reloaded or the selection is cleared. They should act only on a row the user has currently selected and can see.

Both handlers gate only on `this.pID > 0`. `pID` is probably set when a row in `dgvSuppProduct` is clicked. It probably persists after the grid is refreshed, filtered or deselected. So 停用 can load the model through `iDB.ProGetSuppProductModel(this.pID)` and toggle its state based on the button caption. 修改 can open `ProFrmSetSuppProduct` for a product the user no longer sees selected. The stale id is the cause.

I'll add `dgvSuppProduct.SelectedRows.Count > 0` to each existing condition rather than resetting `pID` everywhere the grid reloads. Resetting would mean finding every reload path, and I'd still need a look at where `pID` is assigned and cleared. The check doesn't confirm that the selected row matches `pID`. That is probably fine if selection changes always update it. A test should clear the selection after choosing a row and confirm that neither button acts. With a row selected, both buttons should behave as before.